In the group management overlay's invite flow, the local variable holding the result of sharing an invite link is called `sharedOrCopied`. That name suggests true covers both outcomes, but the caption logic treats false as "copied to clipboard". Rename it to match its real meaning.

In the invite callback, once a link comes back, I pass the share text built from `link.groupName` and `link.url` to `GroupInviteLinks.Share`. I store the boolean result in `sharedOrCopied`. The comment right below says a false result means the text went to the clipboard. The caption then shows `InviteCaption` when the value is true and "PANOYA KOPYALANDI" when it is false. So true means only "shared", and the current name contradicts the comment and the branch. Anyone reading it could easily flip the logic by mistake.

I'm only renaming the local to `shared`. Behaviour stays the same, and the comment and both caption strings stay as they are. I could rewrite the comment to carry the meaning instead, but the comment is already accurate; only the name misleads. Nothing outside this lambda uses the local, so nothing else needs to change. No new test is needed beyond what already covers the caption choice.